Same-as resource types go by several names in different places (PreviousActivityResource, PreviousUser, JobOwner, Specific, SpecificActivity). The assignment code, node validation and repositories can then disagree about which option a process uses. Each option should have one name that every layer matches the same way.

In job resource assignment, the switch on resource.SameAsType matches PreviousActivityResource (value 8) and JobOwner (value 7). The node code sets UsePreviousUser for Owner and PreviousUser, and the repositories test Specific (5) or SpecificActivity (6) where the node code uses SpecificTask. Owner and PreviousResource have their own values, which are probably not 7 and 8. If so, a process that picks "owner" or "previous resource" through the canonical members never reaches these cases. The fix is to drop the alias members and match PreviousResource, Owner and SpecificTask everywhere. Adding more aliases would keep the value split.

JobOwner and PreviousActivityResource carried [EnumMember], so stored or serialized values 7 and 8 still need a look for how they get mapped. The remaining callers in the changed files still need updating. Tests should pin down that Owner and PreviousResource each reach their assignment branch.